Setting a shipping address as the default currently wipes the default flag from every address on the site, so one buyer picking a new default silently removes other buyers' defaults. The update should only clear the defaults of the address's own owner. Also, asking to make an address default that does not exist should fail with the usual -6 result and leave existing defaults untouched.

UpdateDefaultAddress runs in a transaction. It first calls UpdateNotDefaultTrans for the whole SiteID, which clears IsDefault on every address of the site. Then it calls UpdateDefaultTrans for the chosen ShipAddressCode. So one buyer's choice resets every other buyer's default. The check after the second statement only looks at whether ExecuteNonQuery returned something, and a zero count still passes. That means an unknown code commits the mass clear and returns 1. I'll narrow the clear statement rather than write a new DAL method. After UpdateNotDefaultTrans builds the command, I append a condition limiting UserCode to the owner of the given ShipAddressCode on that site, looked up with a subquery in the ShipAddresses table, and add the @ShipAddressCode parameter. That keeps the clear-then-set order, which the existing comment says matters.

For the set step, I'll also treat an affected count of zero or less as failure. That path rolls back, nulls the transaction and sets -6. Today the code commits unconditionally right after, which would fail on a null transaction, so the commit should only happen while the transaction is still alive. The test adds a neighbour buyer on the same site with their own default. It checks that switching our buyer's default leaves the neighbour's in place, that an unknown code returns -6, and that our buyer's office address is still default afterwards.